When a button in our UI widget ends up in the Selected state (for example, after it is clicked and released), its target graphic and external graphics turn black. They should take the button's configured selected color, sprite and animation trigger, just as they do for the other states.

The state-transition switch in this widget has cases for the normal, highlighted, pressed and disabled states, as the comment about "the four listed" says. Any other state goes to the default branch, which sets Color.black, a null sprite and an empty trigger name. SelectionState.Selected is a normal Unity state, and a button probably enters it after pointer up while it stays focused. So it currently falls into the black fallback, which looks like a rendering bug. The fix is to add a real Selected case that reads colors.selectedColor, spriteState.selectedSprite and animationTriggers.selectedTrigger, in the same way as the other cases. I will keep the default branch for truly unknown states and change its comment to say five.

The test that walks through the states needs a step that calls OnPointerUp after OnPointerDown. That step should check that the external graphic gets selectedColor before the disabled step runs. This fixes both the order of the states and the color the test expects.